The equipment adapter's method for capping how many items are shown is named `DownCastElements`. The name suggests a type cast, not trimming the list and adding a "More" tile. Rename it so that callers and readers can see what it does.

Today `DownCastElements(numberOfElements)` first copies `_items` into `_allEquipmnets`, then shortens the visible list. According to a caller comment and the method's summary, more than four items become three plus a "More" tile, and with four or fewer nothing is cut. The full list is kept so that each `EquipmentViewHolder` created in `OnCreateViewHolder` can still reach every equipment. "Down cast" has nothing to do with any of this, so the name misleads anyone calling it. I'll rename the method to `LimitWithMoreTile`, which states both the cap and the extra tile. I'll leave the body alone so the behaviour doesn't change.

This is only a rename, so every reference has to move together. That means the `OnCreateViewHolder` comment that names the method, and the two callers: the station rentals view and the vehicle group detail adapter, both of which call it with 4 before `SetAdapter`. I should search the project for any other uses. Tests, if there are any, should only need the new name. They should still check that six items show as three plus "More", four show unchanged, and `_allEquipmnets` keeps the full list.